When the new address field holds something that is not a number, writing everything to EEPROM crashes partway through, with the lock already held and a mask value already set. Non-numeric input should be turned away with a clear message before anything is written.

Right now writealltoeeprom calls SetMaskValue first and then takes Monitor.Enter(this). After that it reads a variable, discards that value and builds the new register value with Convert.ToInt16(CbNewadress.Text). If the combo box text is not numeric, that conversion throws while the lock is held, after the mask has been written. The existing comment already notes this. So a typo in the address box can leave the device half-configured and possibly the monitor never released.

I check the input up front with short.TryParse on CbNewadress.Text. On failure I show a "Only number" message box and return before SetMaskValue and before the lock. Short matches the Int16 conversion used later, so anything that passes here also passes there. I leave the later Convert call as it is and only update the comment to say the text is already validated. I could reuse the parsed value instead, but keeping the change small is fine. A test should confirm that a non-numeric entry writes nothing and that a valid number writes the same value as before.